The WebDAV sync result reports whether a new header was uploaded and whether the v1 file was deleted from the server. Those flags don't tell the app what the user needs to know. Instead, the result should say whether plaintext data was removed from the server and whether a device running an older app version was detected, so the UI can warn or inform the user properly.

Right now every successful path in WebDAVSync ends with WebDavSyncResult.Completed carrying uploadedNewHeader and deletedV1FromServer. In EmptyServerFlowAsync and OnlyV1FlowAsync both are always false. That is accurate, but it answers a question the caller doesn't care about. What the caller needs is whether unencrypted data was removed and whether an older client is still writing to the server. So I'm replacing the two parameters on Completed with removedPlaintextFromServer and oldAppVersionDetected. I'm not adding them next to the old ones, because keeping meaningless flags around only invites misuse.

In these two flows, neither case applies. An empty server has nothing to remove and no sign of another client. The only-v1 flow merges the remote data and uploads v2 but never deletes anything on the server, so both new flags stay false. Other flows in the file that do remove the v1 file, or see an old client's header, probably need to set these flags to true. I still need to check each remaining Completed call and each consumer of the result. Tests should pin down that both of these flows report false for both flags.